The AnswerAnimation parameter is misspelled "targetButtle" in the test namespace's bubble game, and the same typo appears in the multi2 variant. This makes the code harder to read and to search. Please rename it to the intended word, with no change in behaviour.

In ralriro.belterio.test, AnswerAnimation takes an ETBubble named targetButtle. It loops over bubbles and hides every one that is not that target. It then bursts the target, shows the correct label with the target's answer, and sets letters.text to _question.correct. The parameter name is just a typo for "bubble". A local rename inside this method is enough, because a parameter name does not affect callers unless they pass it by name. That seems unlikely, but a quick search for "targetButtle:" is worth it.

The multi2 AnswerAnimation has the same typo, so I'll fix it there too. While in that method I'll also rename its terse sequence variable "s" to "sequence". Nothing else changes in either method. There is no behaviour to test; it is enough that the project compiles and the existing answer animation still plays as before.